In ReadStatusTextTolerant, the local that holds the status text read from the device is named `obj`. That name says nothing about what it holds. It should carry a descriptive name so the method reads clearly. Behavior must not change.

ReadStatusTextTolerant calls g2Cmd.GetBigData with address 9000, count 1 and MeParType.STRING, writing the result into an out parameter declared as `object obj`. If a ComCommandException is thrown, it stores the fallback string "Error during status text read!" in the same variable and logs a warning through TraceLog.Warn. Either way it returns the variable cast to string. The variable always ends up holding the status text or its fallback, so the generic name `obj` hides its purpose in four places.

I'm renaming the local to `statusText` and leaving its type, the GetBigData call arguments, the catch block and the cast untouched. I'm not changing the declared type to string, because the out parameter is probably typed as object in GetBigData's signature. That would need a separate look. The variable is local to the method, so nothing else in the file or project needs updating. Behavior is identical, so existing tests stay valid. A test should still confirm that the fallback string comes back when GetBigData throws.